LS2A replaces a chain of lines with a single arc through the chain's ends and middle. The new arc does not keep the layer and color of the lines it replaces, so it lands on default properties and drawing organisation is lost. The arc should carry the source lines' properties.

Today the LS2A test feeds two plain lines, (-4,3)–(0,5) and (0,5)–(4,3), plus an unrelated line from (10,0) to (20,0). It expects the unrelated line to stay and an arc centred at 0,0 with radius 5 from 36.8699 to 143.1301. Because the inputs carry no properties, nothing checks what the arc inherits. The arc is probably built from geometry alone, so a Roads line on color 1 would come back as an arc with default layer and color. I want the arc to take its properties from the chain. The simplest source is probably the first line of the chain. Checking that every segment matches would be a separate decision.

The test should give both chain lines layer=Roads color=1. It should expect the arc geometry to be unchanged, with those same properties added. The untouched line has no properties and must come out exactly as before, which shows that properties are not leaking onto other entities. The sibling ConnectingCurves002 variant gets the same treatment, so the fix probably belongs in shared code or has to be repeated there.